The quadratic solver in the Roots class uses meaningless local names (num, num2, num3, num4), so it is hard to read or check against the textbook formula. Give the locals names that say what each value means, with behaviour left exactly as it is.

The solver first checks that A is not near zero against Roots.ZeroEps. It then divides through by A, which makes -B/A the sum of the roots and C/A their product. From these it forms the discriminant as sum squared minus four times the product. A positive discriminant gives two roots at half of sum minus and plus its square root, a negative one returns 0, and otherwise it stores the single root at half the sum. Nothing is wrong with the math. The names num to num4 just hide it, so a reader has to rebuild each term.

I'll rename the locals to rootSum, rootProduct, discriminant and sqrtDiscriminant. These match the Vieta reading of the normalized equation better than plain a/b/c-style names would. The work is a pure rename. The comparisons against 0f, the 0.5f factors and the return values stay the same. Nothing outside the method depends on these locals. Existing tests for the two-root, no-root and double-root cases should still pass unchanged.